Deleting or saving rows in the price list grid, or in the sub-item price list grid, crashes the page when nothing is selected in the main grid. Indexing the first selected cell throws an out-of-range exception if the selection is empty, for example after the main grid reloads or the user clears the selection. The delete and save actions should still go through in that case. The follow-up step that uses the main grid's current row should simply be skipped, so the page stays usable.

In the delete and save handlers for both price list grids, the code first calls DeleteRow or Save on the price list grid. It then checks dgGrid.SelectedCells[0].IsValid before copying the CLASS and CODE values from dataCollection into Parameter2 and Parameter3. SelectedCells is a collection, so reading index 0 while it is empty throws rather than returning an invalid cell. The IsValid check was probably meant to guard against "no selection", but it never gets the chance, because the index access throws first. That can happen when the user has deselected everything or when the main grid has just been refreshed.

The fix is to short-circuit on SelectedCells.Count > 0 before touching index 0, keeping the existing IsValid check after it. Other options would be a try/catch or relying on SelectedItem or CurrentCell. But the surrounding code is built around the first selected cell, and a count guard keeps the current behavior whenever a selection exists. When the selection is empty, the parameter refresh block is skipped, which matches what already happens when the cell is invalid. The DeleteRow and Save calls come before the check and are unaffected.

The same pattern appears in four places: the delete and save paths for the price list grid and the same two for the sub-item price list grid. All four need the guard. Other handlers in the file that index SelectedCells[0] probably deserve a look too. A test should clear the main grid's selection and then trigger each of the four actions. It should confirm there is no exception and that Parameter2 and Parameter3 are left untouched. With a valid selection, the parameters should still be set from the current CLASS and CODE.